In the stock balance by location grid, the group footers for Balance and Total Cost should show each group's summed value, formatted with the user's quantity and currency decimal settings. The item code count footer is built from an explicit "{0}" placeholder, and these two footers should behave the same way.

The grid's group summaries are built from GridGroupSummaryItem entries. The count on ItemCode passes a literal "{0}" into Localizer.GetString as the display format. The Balance and TotalCost sums instead pass the result of myDecimalSetting.GetQuantityFormatString() and GetCurrencyFormatString() with no arguments. The no-argument form probably yields a bare numeric format with no placeholder index. Once that goes through the localized template, the footer text probably doesn't bind the summed value as argument 0, so the total is missing or left unformatted.

I'll call the overloads that take an index and pass 0. That should give a composite format tied to the first argument while still following the configured decimals. Hard-coding something like "{0:n2}" is the other option, but it would ignore the user's decimal settings, so I won't use it. I still need to confirm that the overloads taking an int exist on the decimal setting type and that they emit the expected placeholder. I also need to check other grids that build summaries the same way. A test should group by location and check that each footer shows the quantity and cost totals with the configured number of decimals.